Double-clicking the reference value in the tax list body opens a dialog that shows nothing, because viewing the reference bill does nothing today. Users need to see which stock records the reference price was computed from, so they can check the figure before declaring.

ViewRefBill takes the base user control and a dialog form, but its body is empty. Whoever calls it, probably the handler wired to double-click on textBoxREF_VALUE, gets back a blank form. The source data already exists: caculateRef_value fills a refBill DataTable by ref, and AAMSTaxUI keeps a public dataTableRefBill field, which is probably set from that out-parameter. So all I need is to present that table. A read-only DataGrid docked to fill the dialog is the simplest choice. It binds to the DataTable directly and needs no columns declared by hand. I also set the dialog's caption, size and centre-parent position here, so the caller only has to show the form.

I cast p_baseContorl to AAMSTaxUI. That ties this method to that UI, which fits how it is used now. dataTableRefBill starts out null. When nothing has been calculated yet, the grid gets a null DataSource and shows empty instead of throwing. The caller still needs a check that it shows the dlg modally after this call. A test should confirm that the grid is read-only and bound to dataTableRefBill, and that a null table opens cleanly.